The gradient colour selector control has accumulated small bits of clutter: throwaway local variables that only alias a field or a return value, a cast to double on a value that is already a double, and a full clone of the active gradient brush made just to count its stops whenever the add button's state is refreshed. Tidy these up so the code is easier to read and avoids needless allocation, without changing any visible behaviour.

Three spots hold a value in a local that only aliases it. The `_ActiveGradient` setter copies the field into `brush` before passing it to `GenerateColorStopsBasedOnGradient`. The delete handler copies `_ActiveSlider` into `sld` before removing it from `_Sliders` and `gridStops.Children`. The companion slider class stores the result of `ValidateValue` in `validvalue` before assigning it to `Value`. Passing the field or call result directly reads better and does the same thing. `track.Thumb.ActualWidth` is already a double, so the cast before `Math.Round` adds nothing, and the rounding mode and the `_SliderRangeOffset` arithmetic stay as they are. The one change with real weight is in `EnableAddButton`: it clones the whole `LinearGradientBrush` only to read `GradientStops.Count`. Reading the count on `_ActiveGradient` gives the same number without copying the brush and its stops each time the buttons refresh.

The edge case to check is the delete handler. `_ActiveSlider` must not change between the two removals. Nothing between them assigns to it, so using the field twice is equivalent. A null `_ActiveGradient` in `EnableAddButton` fails the same way either way, so its handling is no different. No other code needs to change. A test should check that adding and deleting stops still enables and disables the buttons correctly, and that assigning a gradient still rebuilds the stop sliders.